The workshop validation in the wtype module calls the database context's SelectFirstRow with a buffered option. The data-access layer is moving to a simpler query signature that probably no longer takes that option, so these calls need to match it. Validation must behave as before: an unknown workshop, or one the user does not manage, is still rejected with the same message.

There are two places in the module that call SelectFirstRow. Each one calls the Web_QueryWtypeValid stored procedure with @OperatorID set to session.UserId and @WID set to the workshop id. Each passes db.Transaction, a null, CommandType.StoredProcedure and buffered: true. When the result is null or has Count <= 0, the code adds the "不是一个有效的车间…" error. The shared context API is being trimmed, and buffered is probably one of the options going away. The selectors show the same cleanup: m_resetCommandTimeout and the positional bool are dropped, and m_commandType becomes commandType.

I plan to drop only the buffered argument and keep everything else. A shim that accepts and ignores buffered would keep an option that no longer means anything. For a single first row, buffering probably makes no real difference. The command type stays explicitly StoredProcedure, so the new name-based command-type detection does not come into play here. The call still runs inside db.Transaction. I still need to check that the new SelectFirstRow returns null or an empty row under the same conditions, because the Count check depends on that. A test should cover three cases inside a transaction: a managed workshop passes, an unmanaged one fails, and an unknown one fails with the expected message and field.